On the cart screen, typing a quantity directly into an item's quantity box does not refresh the cart total; it only stays right when using the other controls. After a successful cash payment, the screen also keeps stale state: the entered payment amount and any "melebihi stock" warning remain. The total should follow typed quantities, and a completed sale should leave a clean screen.

Right now `TotalOnCart` is recomputed from `App.SalesDB.get_total()` in some page handlers, but a quantity typed into `txt_Qty` fires nothing on the page, so the total stays stale until something else refreshes it. I'll add a `TextChanged` handler that sets `viewModel.TotalOnCart` from `get_total()` again. That handler still has to be wired to the entry in the page markup, which I need to check. In `Bayar_Clicked`, when `sale_id > 0`, the page shows the alert and calls `OnAppearing()`. That reloads the cart but keeps the same `viewModel`, so the payment amount and the over-stock warning survive. I could clear those fields one by one, but a fresh `CartViewModel` assigned to both `BindingContext` and `viewModel` covers every piece of per-sale state at once. It also won't miss fields that get added later. The failure branch stays as it is.

The test should type the shelf quantity and check that the rendered total is quantity × 15000. It then taps + and checks for "melebihi stock". After paying, it should wait for the warning to clear and check that `txt_Payment` shows 0. Finally, the server stock should drop by shelf + 1, and the saved sale item should record shelf + 1.